Three problems in the entrust trade order screen need fixing. When double-clicking a position fails, the error is only logged, and the trader gets no feedback while the inputs may be left half-filled. Any entrust amount that does not fit in Int16 overflows and silently becomes 0. The price-step check divides by PriceStep even when it is zero. Traders should see that a position selection failed, be able to enter large amounts, and get a sane price check.

Today the catch block in the position double-click handler logs "双击持仓对象获取交易账号出错" through UcfContext.LogError and then stops. The trader has no idea the account and inputs may only be partly filled in. I'll keep the log and also show an HsMessageBox owned by Application.Current.MainWindow. It uses the title "交易下单", an OK button and the Information icon, which probably matches the style of the other prompts on this screen. The message asks the trader to check the trade details, because the inputs can still be in a partial state.

The amount conversion calls Convert.ToInt16 on txtAmount.Value. Anything past Int16's range, such as 40000, throws, and the existing catch sets the amount to 0. I'll switch it to Convert.ToInt32 and leave that fallback in place for values that still can't be converted. It's worth checking that EntrustAmount's type can hold an Int32 value.

In the price validation, EntrustPrice % PriceStep with a zero step doesn't give a meaningful result. I'll skip the tick check when PriceStep is 0 and leave that case to ValidatePirce, rather than inventing a default step here.

Tests should cover these cases:
- An amount of 40000 stays 40000.
- A 0.05 step accepts 10.25 and rejects 10.27.
- A zero step doesn't trigger the tick warning.
- A forced exception in the double-click handler shows the message box.